Processing return XML from the Vitória (ES) NFS-e service sometimes fails or gives broken output. When a returned message has a code or correction but no message text, or when a lot-level error message has no RPS identification, processing throws instead of writing the line. Warnings returned with a generated NFS-e can also contain line breaks, which split one warning across several output lines and confuse whatever reads the pipe-delimited result. Every returned message should produce exactly one well-formed line, with missing parts as empty fields, so no error or warning is lost.

The response parser writes each returned message as one pipe-delimited line made of a record name, then fields separated by `csv`, then a newline. In the general `MensagemRetorno` branch the guard allows the line to be written when any one of `Codigo`, `Correcao` or `Mensagem` is non-empty. `Correcao` already gets a null check before its line breaks are swapped for `newLineReplace`, but `Mensagem` has `Replace` called on it directly. A message that carries only a code, or only a correction, passes the guard and then throws a null reference on `Mensagem`. The comment above it also claims only a null `Correcao` becomes an empty field, so that needs updating too.

The two loops over `ListaMensagemRetornoLote` read `IdentificacaoRps.Tipo`, `.Serie` and `.Numero` with no check. A lot-level message is not necessarily tied to one RPS, so `IdentificacaoRps` can probably be absent, and then the whole batch result is lost to an exception. I want the three fields written as empty strings in that case, so the column count of a `MensagemRetornoLote` line stays the same and downstream parsing by position keeps working. I am not sure what CLR types `Tipo` and `Numero` have in the generated classes; the conditional has to give one type for both arms, so I cast the present arm to `object` and let `string.Empty` be the other arm. String concatenation of an object calls its `ToString` and turns null into an empty string, so this produces the same text as today whenever the identification is there.

The third spot is the `ListaMensagemAlertaRetorno` loop in the `GerarNfseRespostaListaNfse` branch. Its comment openly says line breaks are kept, and that is the bug: a multi-line warning text becomes several physical lines, and the reader then sees fragments with no record name. I coalesce `Mensagem` and `Correcao` to empty and strip `\r\n`, then `\n`, then `\r`. The order does not matter here, because every break is removed outright, so a Windows break leaves no stray character whichever is removed first. Here I remove the breaks outright instead of using `newLineReplace`, which matches what the same warning loop does in the QuatroRSistemasV20 integration; the two integrations should write warnings the same way. Whether `newLineReplace` would be better here is worth a later look, but consistency is the goal for now.

I thought about one small helper that sanitizes a string. The file builds these lines inline everywhere, and the same edit is going into the sibling integration in the same inline form, so I keep it inline. That keeps the two files easy to compare, and the behaviour for well-formed responses does not change.

Edge cases: a `MensagemRetorno` with only `Codigo` must now yield `MensagemRetorno|E10|||` style output, with empty message and correction fields. A `MensagemRetornoLote` without `IdentificacaoRps` yields three empty fields followed by code and message. `Mensagem` in the lot loops is still concatenated directly, and concatenating null into a string already gives an empty string, so it does not throw. A warning whose text contains mixed `\r\n`, lone `\n` and lone `\r` must come out as one line.

Tests should feed small response XMLs covering each case. One is a message without `Mensagem`. Another is a lot message without RPS identification, in both code paths that handle `ListaMensagemRetornoLote`. A third is a generated NFS-e with a multi-line alert. Each should assert the exact output string and that the number of newlines equals the number of messages. One more should check that a fully populated response produces the same text as before.